FadeFlash breaks when it sits on an object that has no renderer, such as a GUI texture overlay: starting or finishing a fade touches the renderer and fails. It should fade GUI textures the same way it fades meshes. A renderer disabled earlier should also come back on when the flash is shown.

Right now onStartFade sets renderer.enabled = true and onFadeoutDone sets it back to false, both without any check. On a GameObject that only carries a GUITexture, renderer is null, so both calls blow up before the state, timing and alpha updates can run. onShow never touches the renderer. So if a fade-out has finished and disabled it, a later onShow runs the fade-in on something invisible. The fix is to guard every renderer.enabled write with a null check. I also want onShow to turn the renderer on, like onStartFade does, and I'll update the comment to match. Alpha still goes through setAlpha. I'm assuming that already copes with a guiTexture, but that path still needs a look. I'll leave onHide alone.

The test should set up a FadeFlash on a GUITexture-only object next to the mesh flash. It should check that guiTexture.color.a reaches 1 after the fade-in and 0 after the fade-out. It should also check that no errors are logged.